Several incident checks loop over every company but only repair one of them. When out-of-sync NIG and case numbers, badly linked case actions, or repeated reminders turn up in more than one company, pressing "fix" repairs only the last company found. The linked-actions message also reports only that company's count. In addition, the NIG/case-number fix is offered only when a case has no principal court, which is the one case it cannot repair. I want one fix to repair every affected company, and the message to give the total across companies.

Three checks in this file have the same shape. They loop over the companies, run a read query per company, and when something is found they set the result to ERROR and assign a repair delegate to `retorno.Corregir`. The delegate captures the company number and runs a write on that company's connection, then `ConexionSql.clearPools()`. Because it is a plain assignment, each company that has a problem overwrites the previous company's repair. Only the last affected company ever gets fixed. The `actuaciones de expediente` check has the same defect in its message: `Mensaje` is rebuilt from `tieneJuzgados`, so it shows only the last company's count.

The NIG check has an extra problem. It runs two queries. The first finds cases whose NIG or case number differs from their principal court. The second, `CONSULTA_EXPEDIENTE_CON_NIG_O_ASUNTO_SIN_JUZGADO_PRINCIPAL`, finds cases that have a NIG or case number but no principal court. The repair, `CONSULTA_REPARAR_JUZGADOS_PRINCIPALES_EXPEDIENTES`, fills empty values on the case and its principal court, so it can do nothing for a case with no principal court. Yet it is attached only in that second branch. A company with only mismatches gets no fix, and a company with only orphaned cases gets a fix that changes nothing useful. I am moving the repair into the mismatch branch. I will comment that it cannot help cases lacking a principal court, so nobody moves it back.

The fix is to combine the delegates with `+=` instead of replacing them. `Corregir` is a delegate with a `ref string` parameter. Adding a delegate to a null one yields that delegate, so the first company needs no special case. Invoking the combined delegate runs each company's repair in order. I prefer this to collecting company numbers in a list and writing a single delegate that loops over them, because the loop already builds the per-company closures. `+=` keeps each repair identical to today's and matches how the related lexnetconfig check elsewhere is being reworked. These delegates do not touch `logCorreccion`, so sharing the ref across the chain is harmless here. Each repair calls `clearPools()`, so pools get cleared several times, which is redundant but cheap.

For the count, I keep a running `totalJuzgados` declared before the loop, add each company's `tieneJuzgados` to it, and format the message from the total. The message is rewritten on every hit, so after the loop it holds the sum. The repeated-reminders message has no count, so only its delegate changes.

The one thing to confirm is closure capture. Each delegate must see its own company number. For `foreach` loop variables in current C#, each iteration gets a fresh variable, so capturing `numempresa` is correct. The NIG check's `numEmpresa` was already captured the same way before, but I still want to check that it is a per-iteration variable and not one reused across a `for` loop. Otherwise every combined repair would hit the same company.

Tests should set up at least two companies with the problem, invoke `Corregir` once, and assert that both databases are repaired. For the linked-actions check, the message should show the sum of both counts. For the NIG check, a company that has only mismatches with an existing principal court should now get a working fix. When the only findings are cases without a principal court, no repair should be offered from that branch. Callers or tests that assumed one company per fix probably need a look as well.